The current rumble test only calls the pad vibration helpers directly and checks for output text. It never shows that vibration behaves correctly during real play. Quakes and damage should rumble at the right strength. The rumble should stop when the effect ends, when the game is paused, or when a stage loads. There should be no rumble at all when the vibration option is off.

The pad test VibrationOptionOffStopsRumble sets config.vibeoff, calls PadSetVibON directly and captures Console.Out across two Engine.Frame calls. It then checks whether "SetVibration" or "SetVibration One" appears. That pins the option gate on the helper, but nothing about what gameplay sends to the motors. It doesn't check whether a quake or a hit picks the right level. It doesn't check whether pause, the quake's end or a stage reload turns the motor back off. I'm moving this coverage into its own scenario test that drives a 1P stage with pad 1 connected. Once that exists, the thin helper test here is redundant, so I drop it along with its RumbleLines capture and the System.IO import it needed.

The new test should parse the motor value from each "SetVibration One" line in order. It should check the first value against the matching row of vib_ratio and expect the last value to be 0 after each stopping event. A stage reload should stop the rumble after only a few updates, not let it run on. With vibeoff set, no lines should appear at all. Disposal has to reset the pad state and vibeoff so other engine tests aren't affected.